The Redis queue consumers (Pop:ConsumerOrders and its sibling queues) can spin forever when Redis is unreachable or when the final step after the queue empties keeps failing. Each pass writes another error log entry. A consumer should give up after such a failure, report the error and return. A failure on a single popped item should still let it carry on with the rest of the queue.

The loop runs while flag is true, and every exception lands in the catch. The catch logs the error and sets rtnstr to the error message, but never clears flag. That is fine when processing one popped item fails, because the next pass takes a new item. It goes wrong in two cases. If RPop itself throws, nothing has left the queue, so every pass fails the same way. If the empty-pop branch (PopData == null) throws, probably from its final save, every later pop is empty again and fails again. Either way the loop never ends.

I can't test PopData alone to catch the first case. It starts as a new ConsumerOrders, so it stays non-null when RPop throws. I'll set a flag to true before the pop and clear it just after. In the catch I stop when that flag is still set or PopData is null. Stopping on every exception would be simpler, but then one bad item would leave the rest of the queue undrained. The other consumers have the same loop and get the same fix.

Tests should cover three cases. An RPop that throws should give one error and return. A failing empty-pop step should stop the loop. A failing item should still let later items go through.